The duty-status selection screen still refers to status codes and driver-option flags by names that no longer match the shared ELD definitions. The same concepts are now named consistently elsewhere in the presentation layer: personal conveyance and yard move as paired on/off states, the 30-minute break, oil-field off duty, and the driving-exempt option. This screen needs to follow suit so it compiles and keeps its current behaviour. Menu visibility, the break flow, the non-ELD PC/YM handling and the status-to-menu mapping must all behave exactly as before.

This screen builds the status selection menu and translates both ways between StatusCode values and MenuKeys. It hides PC and YM unless the driver's DriverOption1 carries the matching flags. The labelled exempt item appears only for asphalt-exempt or non-CDL-exemptable drivers. Choosing a rest break triggers a special flow: the inactivity timer stops, and the next status becomes ExemptDriving or OnDuty. For a non-ELD driver whose clock is in PC or YM, it records the matching ERD status before applying the new one. All of this uses names such as MiscClockPersonalConveyance, MiscErdPersonalConveyance, MiscClockYardMove, ErdYardMove, RestBreak, OilWellWaitTime, and the option flags PC, YM and AsphaltExempt.

The enum members have been renamed, and sibling screens are moving to the new names at the same time. This file therefore has to track them or it stops building. The mapping I'm applying is one-for-one. The clock-side personal conveyance code becomes PersonalUseOn and its ERD counterpart becomes PersonalUseOff. The yard move pair becomes YardMoveOn and YardMoveOff. RestBreak becomes _30MinBreak, and OilWellWaitTime becomes OilFieldOffDuty. On the option flags, PC becomes PERSONAL_CONVEYANCE, YM becomes YARD_MOVE and AsphaltExempt becomes DRIVING_EXEMPT. OnDuty, OffDuty, ExemptDriving, DriverWaiting and MiscClockNonDriving keep their names. The MenuKeys names do not change, and neither does the IsDriverAsphaltExempt property on the driver.

I'm doing a straight rename rather than remapping the menu onto different concepts. Nothing about the screen's behaviour is meant to change. The "On" names replace exactly the codes the menu used to emit when PC or YM is picked. The "Off" names replace exactly the ERD codes written when a non-ELD driver leaves PC or YM. Keeping the on/off pairing intact is the main thing to get right, because swapping them would silently invert the non-ELD handling. The "waiting at well" dialog must still set the oil-field off-duty code with its annotation. The reverse mapping must still put that code under the OffDuty menu key.

The switch from status to menu key needs care. Both halves of each PC and YM pair still have to fall through to the same key, so a driver sitting in either state highlights the right item. The nextStatus rule in the break flow must keep checking the driving-exempt flag together with ExemptDriving. Otherwise an exempt driver would be pushed back to OnDuty after the break. The OthersLabelable visibility and its label text both depend on the same flag. Both must move to DRIVING_EXEMPT together, or the item could show with the wrong label.

Other files use these enums too. The ELD driver log editor and the ignition and power-cycle handling are being updated in the same pass. Any remaining references elsewhere in the project probably need the same treatment, and a project-wide search for the old member names should confirm that none remain. The enum definitions' numeric values are outside this screen. I'm not assuming anything about them, so whether persisted or transmitted codes stay stable still needs a look.

Tests should pin down the two mapping functions. Each PC and YM state, on and off, must map to its menu key. The oil-field off-duty code must map to OffDuty, and the break code to RestBreak. In the other direction, the YM, PC and RestBreak keys must yield the "On" codes and the break code. Menu visibility should be checked with and without each option flag. The break flow should be checked for a driving-exempt driver currently in ExemptDriving, and for a non-ELD driver leaving PC and leaving YM, confirming the correct "Off" code is recorded first.